Deselecting an object in the scene navigator removes it from the editor's selection list, but the renderer still treats it as selected. Pressing on it in the 2D view in translation mode still starts a manipulator drag. Deselection should fully deselect the object in the view.

When SceneNavigatorSelected is called with a deselect flag, the editor only removes the id from mSelectedObjectsList. Selecting does call AddSelectedObject on comVisualizationSceneEditor, but nothing tells the renderer about a removal. So IsObjectSelected reports false while the renderer keeps manipulating the object. As far as I know, the renderer has no per-object deselect; it only clears everything at once. So after removing the id I call ClearSelected and then re-add each remaining id from the list. That keeps the list as the single source of truth. It avoids adding a per-object removal call that the renderer probably doesn't offer. Tracking a second copy of the selection would only invite drift.

The important edge case is deselecting one object while another stays selected. A plain ClearSelected would wrongly drop the other one too. The existing navigator test should cover this: add a second object b, switch to Translation mode, select a and then b, and deselect a. Then a press over a must produce no LButtonDown call, while a press over b produces exactly one. After that, deselecting b should still bring CutCopyState to 0.